The owner's type name in the phase-activity view model is resolved against the generic object collection instead of the standard object types collection. It can therefore show the wrong name, or fail during initialization. The display name should come from the correct reference list.

When the view model builds its owner from phaseActivity.Owner, it copies TypeID and sets TypeName. It gets the name by casting TypeID to int and calling FindByID on the standard collection fetched with RStandardCollectionTypes.Objects. TypeID is an object-type identifier, so the lookup probably belongs in the standard object types collection. If Objects holds no matching ID, FindByID returns null and the .Name access throws out of OnInitialize. The comment already warns about that.

Across the codebase, standard collection keys are moving to descriptive names, for example CardBlockInsertionReasons, SourceIdTypes and ExternalSystemNames. So the fix here is to point the lookup at StandardObjectTypes. Adding a null guard would only hide the mismatch. The cast and the null risk for unknown IDs stay as they are. I still need to confirm that StandardObjectTypes exists in the enum and is registered with RStandardCollectionPull. A test should initialize with a known owner TypeID and assert that TypeName equals that type's name from the object types list.